The shared test fixture's new-player setup also dismisses the captain's chat. Tests therefore cannot check the chat itself, such as that it is up or who is speaking. Several test classes keep their own copies of the title-to-main-scene and tap-a-place steps, and these have drifted in wait times and tap counts. Getting into the main scene and entering a place should be separate shared steps that every test can reuse, with an adjustable wait.

Right now NewPlayer boots, taps Start and SkipIntro, and then taps the chat's Mask until isUseMask clears, up to 8 times. EnterPlace only clicks the ActivityMenu child and waits a fixed 7 seconds. Because of this, the first-time-flow test can only assert that the chat is already gone. HomeAndDressupTests therefore has its own FromTitle and ToPlace, which run the intro with an 8-second wait and always tap the mask 6 times. The dance and map tests borrow those. I'll narrow NewPlayer to stop once the main scene is up, and move the chat-dismissal loop into EnterPlace. Entering a place already needs the chat gone and the menu slid in, and a test that cares about the chat can run the loop itself. The loop keeps checking isUseMask, so calling EnterPlace again after returning to the main scene with no chat showing should cost only the 1-second settle.

EnterPlace also gains an optional seconds value that defaults to 7. Tests that step frame by frame until a manager appears or SceneTranstionFinished is set can pass 0. The duplicate helpers then go away, and their callers switch to NewPlayer and EnterPlace with GameSceneID values. The first-time-flow test should assert that the chat is showing and that Mia is named before it taps the chat away.